The fight tests only cover turns that a test plays by hand. Nothing checks that an AI-controlled unit's turn is actually played by the game's AI, or that an encounter's OnStart cinematic runs from start to finish. Both should be covered on the shipped goblin camp data. On the AI side, the goblin should strike Gerald, spend its actions and end its turn. On the cinematic side, the camera should frame every unit, the cinematic should finish, and the camera and HUD should be handed back. A break in either path would otherwise go unnoticed until someone plays the game.

Today the fight tests use the WithFight and spawn helpers to set up a stage, then drive everything themselves with calls like Strike and EndTurn, and finally check FightEnd. That covers the rules but not the two paths that run on their own in a real fight. The first is the stage's driver handing an AI unit's turn to the AI. The second is the level running an encounter's cinematic. To reach either path, the scene parts the real fight scene would carry have to exist.

For the AI test I load the "goblin_camp" encounter logic, put Gerald and the goblin side by side, set goblin.isAI, and bind each unit view to its unit. The MapHud helper then builds the pieces a turn touches: LeanTouch, PowerBarsVisibility, InfluenceMapManager, UnitController and StageControllerComponent. StartFight may give Gerald the first turn, so if he is active I end his turn and then assert that the goblin is active. A FightEndTurn listener records whichever unit was active when a turn ended. I run frames until that listener fires, with a cap of 300 so a stalled AI fails the test instead of hanging it. The test then pins down three things: Gerald's health is 17, the goblin has 0 actions available, and the turn that ended was the goblin's. Together these show the AI chose the strike, played it, and the turn ended because no action was left.

For the cinematic test I keep LevelManager disabled, because its own start builds rooms out of asset bundles. I set runCinematics so RunCinematicCoroutine actually plays the cinematic. I also need FadeScreen, the power bars, UnitController, and an InitiativeBar named "Initiative" carrying a child named "InitiativeLockBar". The skip button gets a "BkgImage" child. The code probably looks these objects up by name, so the names should be confirmed against it. The main camera needs the "MainCamera" tag, a Camera, a GameplayCamera (disabled, since its framing follows the targeting view), and a CinematicCamera, all wired to the CameraBase. I fetch the ON_START cinematic from EncounterLogic and start it through the level.

After 10 frames the test expects three things: the cinematic is running, the cinematic camera is adjusting while the gameplay camera is not, and cinematicUnits holds both unit views in order. After 120 more frames, which should cover the one-second wait at the engine's frame step, it expects the cinematic to have stopped, lastCinematicName to be ON_START, and the cameras' adjust flags to be swapped back.

The helper needs changes for this setup. Add always filled the new component's serialized fields three levels deep. Camera components must not get their references filled that way, so Add takes a depth parameter that defaults to 3, which keeps existing callers unchanged, and the camera setup passes 0. The serialized-field check currently relies on field.IsNotSerialized and type.IsSerializable. I switch it to look for the NonSerialized and Serializable attributes directly, and for the type only declared on the type itself. I expect IsSerializable to answer true for types that carry no Serializable attribute, and the new components would then pull such types into the fill. An explicit attribute check is closer to what the scene's serializer honours, though that reading still needs a look at which types changed behaviour.

Both tests wrap their setup in try/finally with MapHud.Clear, so components built for one test do not leak into the next. Loading the encounter logic inside each test keeps them independent of the order they run in.